The registration form has several problems. Province, city and industry ids are sent from the position of the item in each drop-down instead of the id the server gave, so any gap or reordering sends the wrong value. The verification code is checked on the client rather than by the server. Clicking a field wipes any text that is not purely numeric, including what the user typed. Failed requests end silently. The countdown thread can outlive the closed window. Registration should send the server's ids, leave code checking to the server, and report failures.

Today, when the user gets a verification code, the form stores the code the server returns in register.code, shows it in a tip, and at registration compares txtVerificationCode.Text against that stored value. I want the server to be the one that checks the code. So the request handler should stop storing and displaying it, and the registration path should copy whatever the user typed into register.code. Locally, I only reject input that is not numeric with ErrorVerificationCode. This keeps a quick check for obvious typos and leaves the real decision with the server.

The ids are the larger mistake. cmbAddressProvince_SelectedIndexChanged sends SelectedIndex + 1 as parent_id, and the city and industry TextChanged handlers do the same. That only works if the server numbers its lists 1..n in display order. The responses already carry an id for each entry, so I keep each list (provinces, cities, trades) in a field when I fill the matching combo box and index into it. The combo items are added one per data entry in order, so the indexes line up. For city and industry, a SelectedIndex of -1 used to produce "0" by accident. I keep "0" on purpose so an empty selection does not index the list at -1. Each list is assigned only inside the success branch, which is also the only place the items are filled, so a failed city request leaves the old list and the old items together and they still match. I should check whether a province can be selected when GetProvinceName failed. With no items there should be no index, so provinces being null should not be reached.

The placeholder handlers on password, user name, repeat password and address clear the box whenever the text is not numeric. A real password with letters therefore gets erased on every click. I compare against the exact placeholder strings the form sets ("请输入密码", "请输入用户名", "请确认密码", "请输入详细地址"). I need to confirm those literals match what the designer or initialisation code writes. Otherwise the fields will never clear.

Failures are swallowed in several places. When the server answers but does not report success, registration now shows returnJson.Reason. The registration catch shows RegisteFail, and the catch on the code request shows GetVerificationCodeFail. Those language entries probably need to exist in every language resource. The related forms will also use GetVerificationCodeFail, but RegisteFail still needs a look. Each WebClient goes into a using declaration so it is disposed. That syntax needs C# 8, so the project's language version needs checking.

The countdown thread is a foreground thread that calls Invoke on the button and the form. If the window closes mid-countdown, Invoke throws on that thread and the process can stay alive or crash. I mark it IsBackground and wrap the body in a try/catch whose only job is to let the thread end quietly once the form is gone. I leave the 5-second argument as it is. The other forms in this change get the same treatment, so the behaviour stays consistent across them.

Tests should pin several things down. The parent_id, city and trade values must equal the server ids for the chosen entries, including when those ids are not contiguous. With no selection, city and trade must still send "0". Clicking a field with user text must keep it, and clicking a placeholder must clear it. A rejected registration must show the server's reason. A thrown request must show the failure message. Closing the form during the countdown must not raise an error or keep the process running.